When encrypting file names inside the prepared XML, every occurrence of a sanitized name is replaced, including where it is only part of a longer value. This corrupts unrelated values. Only whole element texts or attribute values (optionally with a ".zip" suffix) should be replaced.

Right now lambdaEncryptXmlNames sanitizes the filename, encrypts it with EncryptAES, HTML-decodes and re-encodes the result, and then calls text.Replace over the raw XML. Because this is a plain substring replace, a short name like "a" or "data" also gets swapped inside any other element text or attribute value that happens to contain it. The replacement is only correct where the name is the whole value. An XmlDocument round-trip would be one option, but the rest of the code works on the raw string, so a regex over the text is the smaller change.

I'll match the escaped name only when it is preceded by '>', '"' or '\'' and followed by '<', '"' or '\''. I'll also allow an optional case-insensitive ".zip" in between, since zip file names carry that suffix, and the suffix itself stays in place. Regex.Escape takes care of dots and other metacharacters in names. I'll use a MatchEvaluator so any '$' in the encrypted text is not read as a group reference. Tests should check that a name embedded in a longer value is left alone, that whole values and "name.zip"/"name.ZIP" are replaced, and that names containing regex characters still work.